In the selection grid control, sort glyphs fail whenever a column's header text differs from its column name. Applying the configured sort order then finds no column, or the wrong one. Also, locating the row for a relative drop-down column can index past the end of its grid values. Both paths should work for any valid configuration.

When the grid applies the configured sort state, it loops over _columns and fetches each DataGridViewColumn with Columns[c.ColumnTitle]. The columns were added to the grid under c.Name, though, and the existing comment admits this only works when the header text happens to also be a column name. When the two differ, the lookup probably returns null and the later HeaderCell.SortGlyphDirection access fails. I could keep ColumnTitle and add a fallback search by header text. Using c.Name, the key the columns were registered under, is simpler and correct, so I'll do that and update the comment.

In the row-identification loop, the RelativeDropDownColType branch only checks GridValues.Count > 0 before reading GridValues[r]. That guards against an empty list but not against r being past the last element when the grid has more rows than values. I'll change the check to Count > r, so for those rows the branch just doesn't match and doesn't throw. Tests should cover a column whose title differs from its name and still gets the right glyph, and a relative drop-down with fewer values than rows.